In the crossword play screen, the next-word and previous-word controls only hide the hints and show the grid. They do not move to another word. The hint text also does not follow the cell being played. The controls should step through the word list, wrapping at either end and landing on the word's first empty cell, and the shown hint should always match the current word.

The next and previous handlers set IsHintsVisible to false and IsGridVisble to true, then save to the cache. Neither one changes _editingWord, _wordOrientation or the focused cell, so the player stays on the same word. SetCurrentField already updates the row, column and PreviousField for whatever field becomes current. It is the one place every cell change passes through, so refreshing Hint from CurrentWord there keeps the hint in step however the cell was reached. I'd rather do that than set Hint only inside the word-stepping code.

For stepping, I'll find the index of CurrentWord in _wordList, add the step, and wrap with modulo. I'll take the word's first empty letter, or its first letter when the word is full. I'll find the matching grid field, make it current, focus it and select the word. The helper returns early when the list is null or empty or the grid is null. If CurrentWord is not in the list, IndexOf gives -1, so a forward step lands on the first word. Tests should check moving forward, moving back, wrap-around, skipping filled cells, and the hint following the word.